When the gizborn mechanism is disabled and then enabled again, it stops reacting to level object events, so it never starts its cycle against trebuchet targets after being re-enabled. It should respond to these events every time it is active, not only the first time.

Right now the initialisation method resets the target index, state time and state, looks up `_gizborn`, registers `OnLevelObjectEvent` with the scene's EventManager, and sets an empty targets array. That method runs only once, while `OnDisable` runs on every disable, probably to remove the listener; I need to confirm that. If so, registration and removal are out of step, and after the first re-enable the mechanism no longer hears events. I'll move the registration into a new `OnEnable` so it pairs with `OnDisable`. The sibling mechanism and `TrebuchetTarget` get the same pairing.

I'm also moving the `_gizborn` lookup into `OnEnable` so it is always set before the handler can run. The state reset and the empty targets array stay where they are, so the first event still triggers a scene search. A test should disable and re-enable the component, raise a LevelObjectEvent, and check the handler runs exactly once.